The chart components, such as AccumulationChartDataLabelFont and the other child components, no longer compile against the current ASP.NET Core Components framework. That framework moved RenderTreeBuilder into a different namespace, requires [Parameter] properties to be public, and renamed the initialization lifecycle hook. These components need to build and behave as before under the newer Blazor release, so apps can upgrade without breaking.

Today AccumulationChartDataLabelFont overrides BuildRenderTree with a builder typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. Its RenderFragment lambda uses the same type. It declares ChildContent as a protected [Parameter] and registers itself with the parent by setting Parent.Font inside an OnInit override. The newer framework places RenderTreeBuilder under Microsoft.AspNetCore.Components.Rendering. It rejects non-public [Parameter] properties and calls OnInitialized rather than OnInit. So the override signature no longer matches, and the OnInit override has nothing to override. The fix is mechanical: change the builder type in both places, make ChildContent public, and rename the hook. The body stays the same (Parent.Font = this), and the fixed sequence numbers stay the same too.

The other chart components (RangeNavigatorIndexes, StockChartTrendlines, StockChartStripLines, StockChartTitleStyle, StripLinesPrimaryXAxisBorder and probably more) follow the same generated-looking pattern. They need the identical edit, so I apply it uniformly instead of adding a shim. The Parent cascading parameters stay protected. Whether the framework accepts a non-public [CascadingParameter] still needs a look. A null Parent still throws in OnInitialized, as it did in OnInit. A test should render the font component inside AccumulationChartDataLabelSettings and confirm that Parent.Font references it, and it should confirm the project compiles against the new package.